The MAC address parser in PublicMethod, mac_convert, takes its six output buffers under names like ip_addr1 through ip_addr6. This looks like it was copied from the IP conversion code. Anyone reading or calling it could think it handles IP addresses. Rename the parameters so they match what the method really fills: the six fields of an XX:XX:XX:XX:XX:XX MAC address. Behaviour must stay exactly the same.

mac_convert walks buf up to len. Based on a loop counter running from 0 to 5, it copies bytes into one of six output arrays, advancing point as it goes. The comment above it already says it parses a MAC in XX:XX:XX:XX:XX:XX form. Even so, the six parameters are called ip_addr1 to ip_addr6, which misleads readers and callers about what each argument holds. The fix is only a rename to mac_addr1 through mac_addr6, both in the signature and in every branch of the loop == 0..5 chain that writes into them. I am leaving the duplicated if/else structure alone. Turning it into an array of outputs would change the signature callers rely on, and that goes beyond a naming cleanup.

C# parameter names only matter to callers that use named arguments. I still need to check the call sites for any that name these parameters, since those would break. Positional callers are not affected. The same clarity pass also renames some vague buffers elsewhere in the WiFi config reader. A test should show that parsing a known MAC string fills the six buffers with exactly the same bytes as before.